Several data-access methods carry leftover constructs that look meaningful but do nothing. In the Oracle UpdateTable, the update command is declared as null and then guarded by a null check that can never be false, which suggests a caching path that does not exist. Its summary comment also describes command reuse in a confusing way. Elsewhere, try/catch blocks only rethrow. I want these methods to read as what they actually do, with no behaviour change, so nobody goes looking for an update-command cache or error handling that is not there.

UpdateTable opens a connection and declares `upd` as null. If `codeCol` is given, it runs a loop that looks for that column. Then it tests `upd == null` before building the update SQL and the command. Nothing between the declaration and the test assigns `upd`, so the guard is always true. The only effect of the wrapper is an extra indentation level and the false hint that a prepared command could arrive from somewhere else. The summary comment says the command is built on each call "apart from the insert command UploadTable keeps in InsCmd", which reads badly. I'll reword it to say plainly that the update command is built every time and that the table caches only its generator and insert commands, GenCmd and InsCmd.

Caching the update command is the other fix the null check seems to invite. I'm not doing that. The SQL depends on the table's columns and on `codeCol`, so any cache would need keying and invalidation. That is new behaviour, not cleanup. Instead I'll drop the null declaration and the guard, and declare `upd` at the point where CreateCmd produces it.

The body has to come out exactly the same. The set clause still skips the column whose name equals `codeCol` exactly, and that match stays case-sensitive, unlike the search loop before it. The separator logic with `first` stays, and the where clause is still added only when `codeCol` is non-empty. Parameters are still added for every column in table order, the key column included, so the positional binding in the row loop keeps lining up. The comments on the case-sensitive match and on parameter order move along with the code.

The same sweep removes try/catch blocks that only rethrow in the Oracle, Firebird and Postgres helpers. It also removes a redundant `Substring(0, 18)` on a name that is already 18 characters. A test should check that UpdateTable builds the same SQL text and parameter list as before, both with and without a key column, and that a key column whose name differs only in case still appears in the set clause.